The project needs a few named values that some code probably refers to but that are not defined in the project itself: the "no underline" style as a typed name, the oval shape type, and a named set for the three maintenance-bureau kinds. Without them the code may fail to build, for example in a test project, without the Office libraries.

Today the module holds untyped constants xlUnderlineStyleNone (-4142) and xlUnderlineStyleSingle (2), plus integer constants SEIBIKYOKU_KKS, SEIBIKYOKU_CHIHO and SEIBIKYOKU_TODO (1, 2, 3). Code elsewhere, probably the circle drawing and underline handling in the Kyoto work-history output, likely expects an XlUnderlineStyle type and an msoShapeOval value, which normally come from the Office interop type libraries, and a bureau enum. I'll define them here so the project needs no interop reference. The enum members take their values from the existing constants rather than repeating the literals, so each number is written in one place.

One detail: inside an enum named XlUnderlineStyle, the member xlUnderlineStyleNone has the same name as the module constant. So I qualify its initialiser as ModVariable.xlUnderlineStyleNone to avoid a reference to itself. msoShapeOval becomes 9. The bureau members Honbu, Kantou and Kensetsu map to 1, 2 and 3. A test should pin these values against the constants.